In RoomDto's method that builds a room's polygon as Vector2 points, the local names are opaque: v2 for the output list and p1 for the looked-up point. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The method walks PointGUIDList in order. For each GUID it fetches a RoomPointDto through ShareMethods.GetPointDataByGUID. It skips the point if it is null or has DeleteStatus equal to 1. Otherwise it adds a Vector2 built from the point's x and y, narrowed to float. The comments around this logic matter: the winding follows the GUID order, missing points are dropped with no placeholder, and precision is lost for very large coordinates. But the names v2 and p1 make readers decode what is what. I am renaming the list to pointV2s and the looked-up point to point. The loop variable p and the temporary v stay as they are.

This is purely a rename. The condition, the skip rule, the float casts and the return value do not change, so existing callers see identical results. All the renamed variables are local, so nothing else in the project needs updating. Any existing tests covering the order, the skipping of deleted or missing points, and the empty-list case should still pass unchanged.